The test console's "scene" command loads a level, but the level hasn't actually started when the command returns, so the next commands see a half-initialised scene. The state dump also says nothing about which sounds are playing or which buttons look pressed. Both gaps keep tests from checking audio and button feedback.

Today the "scene" command clears GameManager.isOnline and isOnlineWithAI and calls SceneManager.LoadScene(arg), then returns. Loading takes effect on one frame, and the scene's objects only start on the next one, so whatever the test does afterwards runs against a scene that isn't started yet. Rather than make every test append a "wait 1", I'll have the command itself advance one frame with Host.Run(1). Tests that already wait afterwards should still pass, just one frame later. A related music test probably needs a looser volume check once timing shifts, and other tests may need a look too.

The dump currently lists sliders and a collider count. I'll add a line listing every playing AudioSource by clip name, marking muted ones, and a line for each ButtonPressEffect whose localScale.x isn't 1, giving its name and scale. A playing source with no clip would break the clip-name lookup, so that case needs a look. Tests should pin down that a scene is started right after "scene".